The Communication code cannot be built or tested on its own. Its classes still reach into namespaces and assemblies from other parts of the suite, such as Logging, Application, Utilities, Record and the analyzer UI libraries, even where nothing from them is used. The column definitions in particular only find the application manager through the Logging namespace. I want the Communication library to compile with only its own dependencies, so it can have its own unit tests. The first of these should check that program settings (J35) round-trip through isolated storage.

Every CagColumn constructor gets its port collection model through Logging.CagApplicationMgr.GetInstance().ApplicationModel.PortCollectionModel, and the file imports the Logging namespace. That covers the default constructor, the protocol-name-only one, the one with level, field name and display format, and the ones that read the column from an XmlNode. None of the decode-field or XML logic touches Logging otherwise. This one qualified name is the only thing tying the file to that namespace. The ProtocolClasses import is still needed, and I leave it as it is.

I plan to have the Communication project resolve CagApplicationMgr from its own namespace. Then each constructor can call CagApplicationMgr.GetInstance() with no qualifier, and the Logging using can go. I still need to check where the type is declared once this is done. If a second CagApplicationMgr also stays in Logging, an unqualified name could become ambiguous anywhere both namespaces are imported. Another option is to keep the qualifier and simply reference the Logging assembly from the test project. I'm not doing that, because it would pull the rest of the application into every test build, which is the coupling I'm trying to remove. The constructors will still go through GetInstance().ApplicationModel, so the same singleton behaviour applies. I'm not changing how m_AllSources is set or how decodeFieldMap is filled.

Other Communication files need the same cleanup. Many of them import Application, TextResources, Utilities, Record, Generation, Trigger, Configuration, Tools.Exceptions, Tools.Analyzer, AgtMsgsLib, the LogicAnalyzer and OpenLAB session namespaces, and similar. Most of these look unused, so I'll remove them. After each removal I'll rebuild to confirm that no type was actually coming from one of them.

For tests, I'll start with a new xunit project. Its first case opens the settings store and writes nested and flat values, then closes the store. It then reads the values back as string, bool, Int32 and Color, using defaults for missing or badly typed entries. Finally it checks that a value is present, removes it and confirms it is gone, and checks how a path with a space is combined. That round trip is the behaviour that must not regress. A later test could construct a CagColumn, but that needs the application manager singleton to be usable in the test process, which I still need to check.